The instrument socket manager leaks and misbehaves around connection lifecycle. Calling ConnectToInstrument again while a connection exists leaves the old socket and its readers behind. A failed connect is not released, and disconnecting drops the socket reference without closing it. Also, SendBytePacket throws if it is called before any connect instead of treating that as "not connected" and trying to reconnect. Reconnects should start cleanly, sockets should always be released, and sending before connecting should take the normal reconnect path.

Today ConnectToInstrument builds a new endpoint and socket without tearing down what came before. A second call while connected leaves the old socket open and its reader state live. If the connect throws, the catch block does nothing, so the half-made socket is never closed. The disconnect path's finally block sets _clientSocket to null and clears _clientSocketIsConnected but never closes the socket, so it is only freed whenever the runtime gets to it. SendBytePacket reads _clientSocket.Connected directly, and the existing comment admits this throws if no connect has happened yet.

I'll start ConnectToInstrument by calling DisconnectFromInstrument and then resetting _disconnecting to false, so the fresh connection is not treated as shutting down. I'm assuming DisconnectFromInstrument copes with a null socket on first use; that needs a check. In the connect catch I'll close _clientSocket. In the disconnect finally I'll close it before nulling it. I could instead dispose in every caller, but a single close at the point of release is simpler. In SendBytePacket a null socket should count as not connected, so it goes down the existing reconnect branch instead of throwing.

Since disconnect now nulls the field from another thread, the receive loop shouldn't read _clientSocket more than once per pass. I'll copy it into a local, use that for the null check, the AsyncStreamState, and Receive. A close during a blocking Receive will then throw inside the try instead of causing a null dereference. Tests should cover: SendBytePacket before any connect taking the reconnect path without throwing; a failed connect leaving the socket closed; two connects in a row leaving only one live socket; and disconnect during a receive ending the loop cleanly.